The ribbon handlers in the CaldaVel PowerPoint add-in keep storing values in throwaway locals that are read once and never used again. Examples are the active window handle held just before a pane refresh, and the dictionary entry held just before hiding it. This adds noise to code that is already long. Tidy these spots across the add-in with no change in behaviour.

In this file there are two kinds of throwaway local. When the version or chat button is unchecked, each loop over HwndVersionPaneDic or HwndChatPaneDic copies the entry into tempPane and then sets Visible to false on it. The all-doc and shared-doc click handlers read PPTApp.App.ActiveWindow.HWND into intHwnd and pass it straight to RefreshAllDocPane or RefreshSharedDocPane. Neither local is read again, so I will inline both forms. I will index the dictionary directly and pass the HWND expression as the argument. The evaluation order does not change. The HWND is still read after InvisiblPane runs and before the refresh. Since the pane entries are reference objects, setting Visible through the indexer behaves the same as setting it through the copy.

I won't rework the loops to iterate over .Values or restructure the handlers, because that goes beyond a tidy-up. The other ribbon files have the same pattern with differently named locals (hwnd, HwndInt, _activeWindowHWND, activeWindowHwnd), and one keeps a bool from await NeedUpdateToCX() only to negate it. I will inline all of those too. No new tests are needed. A manual check that toggling each pane button still shows and hides the right pane for the active window is enough.